The parts request controller passes the bare number 10 as the document type on every workflow and approval call. That covers fetching the workflow step, listing pending and full approvers, submit, approve, reject, reassign, adding approvers, and building the approver email list. Readers can't tell what the number means, and nothing ties it to the shared document-type definition that other document types probably use. These calls should name the parts request document type from the project's shared definition. Behaviour must stay exactly the same.

Right now the parts request controller passes the integer 10 wherever a document type is expected. It does this in the approval workflow calls (GetWorkflowStep, Approve, Reject, ReAssignApproval, AddAdditionalApproval) and in the MiscDMO lookups (GetPendingApproversListByDocument, GetApprovalsByDocument, GetApproversListByDocument, GetApproverEmailListByDocument). Each place hard-codes 10 separately. Nothing in the code says that 10 means "parts request", and nothing keeps these call sites agreeing with each other or with whatever other code knows that value.

The project already has a GlobalVars.DocumentType enumeration with a PartsRequest member, and I intend to use that. The DMO methods take an int, so each call site needs an explicit cast: (int)GlobalVars.DocumentType.PartsRequest. Before I treat this as pure cleanup, I need to confirm that PartsRequest really has the underlying value 10. If it doesn't, this change would quietly send every approval lookup to a different document type. That check is the one real risk here, and I'll do it against the enum declaration rather than assume it.

I could add a private constant to the controller instead, or a helper that returns the document type. Those options would still copy the mapping out of the shared enum and leave two sources of truth. Inlining the enum cast at each call keeps the meaning visible right where the call is made and matches how the enum is presumably used elsewhere. I'm leaving the DMO signatures alone. Moving them to take the enum would widen the change beyond this controller, and other callers probably rely on the int form.

There is one type detail to watch. GetPendingApproversListByDocument is called with Convert.ToByte(objPR.CurrentStep) for the step and an int for the document type. The cast to int keeps the argument type the same as the literal was, so overload resolution shouldn't change. The same goes for Approve, where the document type sits between the user ID and WorkflowNumber. The cast gives the same int in the same position.

The scope is every literal 10 used as a document type in this controller. That includes the edit/view path that computes ViewBag.IsApprover, submit, the approvers grid read, reassign, the approve loop and its next-step approver check, the email notification list, reject, and the permission check plus call in the add-approver path. Other uses of 10 that aren't document types must stay as they are, so I'll confirm each occurrence by what argument it fills rather than by search-and-replace. Other controllers may have the same literal for their own document types, but that's separate work.

A test should pin down that GlobalVars.DocumentType.PartsRequest casts to 10. That single assertion protects every call site at once. Beyond that, a submit-then-approve run on a parts request should still find the step-1 approver for the submitter, advance steps, and return the same approver lists and emails as before. Reject and reassign should still affect the records stored under the same document type.